Several features of the scene screen do not work. In puzzle mode, no pieces appear in the objects panel, so the puzzle cannot start, and releasing a dragged piece never snaps it into place or counts it as solved. The palette colour buttons do nothing when clicked. Clearing a drawing leaves the loaded episode's sprites as they are. Button clicks make no sound. Selecting a part of an object can recurse without end. The puzzle should be playable from start to finish, colours should be pickable, clearing should work, and clicks should give audio feedback.

Several methods in SceneController are empty or cut short. SetPuzzle only resizes the objects panel content and switches the mode, so puzzlePieces stays at zero and the panel stays empty. The release branch for SceneMode.Puzzle goes straight to the completion check without looking at selectedGameObject or puzzleTarget. FindObjectRoot calls itself on the parent with no base case, so it can only end by failing on a null parent. CleanDraw and ButtonClickSound have no body. The palette icons get their colour set but no click listener. The root of the SetPuzzle and CleanDraw problems is that the controller keeps no reference to the episode it loaded.

To fix that, I store the instantiated episode in a loadedEpisode field inside the loading routine, next to the ShiftEpisode coroutine start. SetPuzzle can then walk the episode's direct children and skip anything tagged "Background" or "Sky". For every other piece it makes an objectInterfacePrefab entry in the panel and attaches an EventTrigger whose PointerDown stores that entry in puzzleEntry and calls ConstuctSpawn with the piece. It then calls DimmSprites on the piece and increments puzzlePieces. CleanDraw passes loadedEpisode to the existing CleanSprites. I chose this over searching the scene by tag each time because the load step is the one place that knows exactly which object is the episode.

On release in puzzle mode, I measure the 2D distance between the dragged object and its target. If it is at most puzzleTargetOffset, I snap the object onto the target, increment puzzleHits and destroy the panel entry, so that piece cannot be spawned a second time. Otherwise I destroy the dragged copy, and the entry stays so the player can try again. In both cases I clear selectedGameObject and puzzleTarget before the completion check, so a stale selection is never judged twice. I probably need to confirm that ConstuctSpawn sets puzzleTarget, since the release logic depends on it.

FindObjectRoot gets a stop condition: it returns the current object once its parent or grandparent is null. That matches the layout of parts sitting under objects that sit under a container, but the way callers use the result still needs a look. For the palette, the lambda has to capture a per-iteration copy of i. Otherwise every button would use the final value of the loop. ButtonClickSound checks SoundManager.Instance for null before playing AudioName.ButtonClick, so scenes without a SoundManager do not throw. Calling SetPuzzle twice would add puzzlePieces again, which is worth watching if it can be called more than once.

Tests should cover these points. SetPuzzle creates one entry per non-background, non-sky child and sets puzzlePieces to match. A drop exactly at puzzleTargetOffset counts as a hit, and a drop just beyond it destroys the copy and keeps the entry. Completion fires once puzzleHits reaches puzzlePieces. Each palette button passes its own index to SetColor. FindObjectRoot returns without error for objects near the top of the hierarchy.